The reference data file can be written, but the language list cannot be read back from it, so a saved Ref.dat can't be loaded. Saving and loading the language list should work like the country tables do. A file saved with languages this build lacks should fail to load.

The language list is filled from code: FillLanguages adds each Language with its Index, locale and Localisation text. Only positions are worth storing, so I write the count and then each language's Index, the same form Countries uses. The Refs read-back rebuilds the tables from code before reading, so reading the languages only has to check the stored data against the rebuilt list. It should not construct Language objects. Languages is a plain list, not a persistable object, so it gets its own public write and read methods for Refs to call in order. I still need to check that Refs calls them at the right point, after FillLanguages.

The read fails on a negative count. It also fails on any stored index that differs from its position or is at or past Count, meaning an entry this build no longer has. A stored count below Count is fine, and the newer entries stay in the list. persistID is unused here. Tests should pin down a clean round trip and the three failure cases: a larger stored count, an out-of-order index and a negative count.